The attachment business object exposes AttachmentType and GraphicNote as plain strings, even though it also carries AttachmentTypeUid and GraphicNoteUid keys that point at lookup rows. Callers can't navigate from an attachment to its type or graphic note record. They have to take the Uid and fetch the row by hand. These two properties should return the related lookup objects, the way other navigation properties on the class do, so code can read and assign them directly.

Right now AttachmentType and GraphicNote are read through GetValue<string>() and written through SetValue, so they behave as ordinary string columns. Next to them sit AttachmentTypeUid and GraphicNoteUid as Guid columns. Elsewhere in the class, for example AttachmentGroup and FormattingTemplate, a Uid column is paired with a property that goes through GetRelatedObject and SetRelatedObject keyed on the Uid column name. These two properties don't follow that pattern. They look like they hold a text value, while the real link is the Uid.

I'll give them the same shape as the other relations. AttachmentType becomes a ListAttachmentType resolved through "AttachmentTypeUid". GraphicNote becomes a ListGraphicNote resolved through "GraphicNoteUid". I keep the property names so callers that only need the related row still compile. Adding a separate relation property beside the strings would leave two members that mean nearly the same thing. The Guid Uid properties stay exactly as they are.

ListAttachmentType and ListGraphicNote probably need to exist as entity classes. If they don't, I have to add them, and the mapping should know the foreign keys. Any caller that reads or assigns these properties as strings will now fail to compile. I need to find those callers and move them to either the related object or the Uid, which will likely touch other files. A test should check three things: setting a related object updates the matching Uid, reading the property returns the row for the stored Uid, and an empty Guid behaves the same way it does for AttachmentGroup.